The Transmit step of Build Train misbehaves off the happy path. If the user cancels the "Save PDF As..." dialog, the program still tries to write the PDF and still offers to open it, even though nothing was chosen. If the report service fails, the error dialog appears, but after Continue the program carries on and asks where to save a report that does not exist. Cancel should save nothing while still clearing the server copy and the staging tables. A service failure should show its error and return to Build without a save prompt. Both cases need test coverage.

Today the transmit handler waits for the report task. On an exception it shows frmEx with ContinueType.ShowBuildTrain, and once that dialog closes it falls through into the save flow. It calls sfd.ShowDialog() and ignores the result, downloads the PDF, and writes it to sfd.FileName. It then deletes the server file, clears ToSpot, InbCarCom and OtbCars, and asks "Would you like to view the file now?". So a cancelled dialog still leads to a write to an unchosen path, and a failed service still leads to a save prompt.

The code fix is small. I return right after the error dialog. I keep the result of ShowDialog as a flag, then gate both the file write and the view question on it. The server delete and the SQL clears stay unconditional, so cancelling still tidies up. Another option is to return early on Cancel. I reject it because that would leave the PDF on the server and rows in staging. While I'm in there, I close the proxy and the FTP response so nothing lingers between runs.

The existing test covers only the success path and asserts that the three staging tables are empty. I move that check into a helper so each scenario can reuse it. For Cancel, I seed a ToSpot row and answer OK with a train number, then Cancel. I wait until the ftp folder is empty and frmTransView has closed. Then I assert that the last prompt answered was the save dialog, meaning no view question followed, and that staging is cleared.

For the failure case, I make the service fail by moving the ftp folder aside, and I restore it in a finally block. A save dialog that appears unexpectedly would hang the test, so a timer watches for a visible "Save PDF As..." form, records that it appeared, and cancels it. I then assert that the last answer was "An Error Occurred", that no save was asked, and that frmBuild is visible. The early return skips the DELETE statements in this handler. Staging is therefore probably emptied elsewhere on this path, and I need to confirm where before relying on that assertion.